Every open call registers a completion wait handle in m_mapOpenCompletions and never removes it. The map grows with each call and the handles are never released. Once a call stops waiting, its entry and its handle should be cleaned up, so long-running processes do not leak.

Right now the method creates an AutoResetEvent and stores it under completionid in m_mapOpenCompletions while holding the collection's SyncRoot. It does this before sending the request, so an early completion can find the handle. The comment itself says entries are never removed, so every call leaves a live event behind. After the request the call may block on WaitOne with a 10000 ms timeout, and then it moves on to the sleep logic. Nothing is needed from the map past that point. So the fix is to remove the entry and dispose the handle right after the waiting block ends, and to update the comment to match.

I do the removal and the Dispose together under the same SyncRoot lock. A completion handler that looks up the entry is probably also working under that lock, so it either sees the entry before it goes or doesn't find it at all. That means it can't call Set on a disposed handle. The completion path still needs a check that it handles a missing key gracefully, especially after a timeout.

A test should show the map is empty after both the waited path and the timed-out path, and that a completion arriving late causes no exception.